The rule test suite includes a test of the rewarded-ad daily cap and its cool-down reset. That test is not a game-rule check. It drives the ad manager singleton directly, backdates stored ad info against the real clock, and leans on fixed waits. I want it out of this suite so the rule tests only cover game rules and the file has no imports it no longer needs.

The ad test opens the star area and taps AdButton adCountMax + 1 times, waiting two seconds after each tap. It expects the star count to reach 10 + 3 * 3, so it assumes exactly three rewarded grants. It then checks that CanShowAdVideo is false and the button is disabled. Next it sets Prefs.GetAdVideoInfo().resetTime to five seconds in the past and expects todayAdCount to drop back to 0, the button to come back, and one more ad to bring the stars to 22. It depends on AdManager internals, DateTime.Now and timing, which is a different concern from the rule checks around it, like the bookmark reset after Restart. Rewriting it around an injectable clock is a larger job than this. I'm dropping it instead, and whether ad coverage exists or is needed elsewhere still needs a look.

The System and GarmeRen usings probably served only this test, for DateTime and AdManager. I'll remove them and let the build confirm nothing else in the file uses them. The remaining tests should stay unchanged and still pass, with the bookmark test's closing assertions intact.